The thermostat view crashes with a null reference when the settings object has no thermostat mode attached. This happens during startup, on mode updates, and on stop. These devices should be handled without crashing. When no mode is present, the view should simply skip mode-dependent behaviour and keep working with the rest of the settings.

Right now, ThermostatModus_Update reads ThermostatModusSettings.ThermostatModus.Status directly. The start path calls that handler and then subscribes to ThermostatModusSettings.ThermostatModus.Update. The stop path unsubscribes from the same event. Each of these dereferences ThermostatModus with no check, so a settings object whose ThermostatModus is null throws on start, on the first mode update, and again in Stop. The outer null check only guards ThermostatModusSettings itself.

I plan to use a null-conditional when reading Status, so thermostatModus becomes a nullable value. The comparisons against Veltelio.ThermostatModusType values then just evaluate false, and none of the mode branches run. I will also wrap the event subscribe and unsubscribe in explicit null checks, because += on a null target cannot use ?. here. I am keeping the ThermostatModusSettings.Update subscription unconditional. A test should start and stop the component with a settings object lacking ThermostatModus and expect no exception. It should also confirm that the normal path still subscribes and reacts to mode changes.